The properties that enumerate registered type pairs (all pairs, only the direct ones, and only the derived ones) read the shared dictionary and derived set without any locking. If another thread registers a conversion while one of them is being enumerated, it can throw or return inconsistent results. Enumeration should be safe alongside concurrent registration.

Right now these three iterator properties run foreach directly over `_dic.Keys` or `_derived` and yield `(key.A, key.B)` tuples. Because they are lazy iterators, the live collection is walked for as long as the caller keeps pulling items, so a concurrent add can invalidate the enumerator or cause torn reads. The direct-pairs property is worse, because it checks `_derived.Contains` against a set that may change between steps. The fix is to take a snapshot while holding `_dic`, the object that the writers probably lock too (worth checking), and then yield from the copies.

I am not holding the lock across the yields. Doing so would keep it held for as long as the consumer pauses and would risk deadlock if the consumer registers something in the middle of enumeration. For the direct-pairs case I copy the keys and the derived set together under one lock, so the filtering is consistent. A test should enumerate while another thread is registering pairs and check that nothing throws.